On the guild war's big map, a taken power-up's respawn countdown reads in hours and minutes, so a 479-second wait shows "00:07" instead of a minutes-and-seconds count like "07:59". Short durations should read as mm:ss, while longer ones and times of day keep reading as HH:mm. In particular, the activity screen's limited activities must still show their hours of the day, for example "14:05--15:00", and should not turn into minutes and seconds.

Today GameDefine.ConvertSecsToMinute clamps negative input to zero and always formats hours and minutes. ConvertSecsToHourAndMinutes simply calls it. So any countdown under an hour loses its seconds and shows a zero hour, which is why the power-up's respawn label is useless. I plan to make ConvertSecsToMinute hand anything under 3600 seconds to ConvertSecsToTime for mm:ss, and anything from an hour on to ConvertSecsToHourAndMinutes. That second function then has to hold the HH:mm formatting and the clamp itself, because the delegation would otherwise loop. It becomes the "however short" HH:mm formatter.

I am not adding a separate countdown formatter because the respawn label probably already goes through ConvertSecsToMinute, and a short duration reading as mm:ss is the natural meaning of that name. The cost is that any caller using ConvertSecsToMinute for a time of day now gets mm:ss for times before 01:00. Each such caller needs a look and should probably move to ConvertSecsToHourAndMinutes. Negative input now goes to ConvertSecsToTime, so I still need to check how it handles that.

The activity screen's limited activities are the case I want pinned. I will extend the server's custom 427 answer with a second record, type 55, which is presumably a limited activity in daily_activity. The test will assert that its first row's activeTime reads "14:05--15:00". The guild war test will check that a taken power-up with 479 s shows a label matching 07:5x.